Several parts of the window toolkit lack tests for behaviour that users depend on, and some of these cases probably misbehave today. The cases are: ancestry checks and "." and ".." in window paths, a capper used before it has a target, font fitting after the text gets shorter, clearing a keyless animation that runs backwards, moving a relatively placed window, the scrolling momentum state, anchors whose target is cleared, and camera settings given before the camera. Each of these should work as expected and be pinned down by tests, so that regressions in these common UI flows are caught.

The window-path test now covers only `getWindowByPath`, with both found and missing paths. It says nothing about `isAncestorOf` or about how `cURL.getAddressable` resolves the relative parts "." and "..". I'm extending that test. From the same menu item, `isAncestorOf(top)` should be true and should be false for an unrelated root window. "Menu:Item:.." should resolve to the item's parent and "Menu:Item:." to the item itself. Both are cheap checks, and I expect path navigation code to get them wrong easily.

The other cases each get their own fact, except the anchor and camera cases, which share one. For the capper, the important part is the order of calls. Calling `apply()` before `Target` is set must do nothing and not throw. Once a 200×200 window is the target, it must come out at 50×50. `calcAppliedWindowData` should find the data under an ancestor, and the top window created by the test helper should report "Top". For a window that is not an ancestor it should throw. `Assert.Throws<Exception>` checks the exact type, so the library has to throw a plain `Exception` there. That is why the file now needs `System`, and also `System.Collections.Generic` for the attribute list. I'm also adding `Castle.Utilities`, probably because `cURL` lives there, but I still need to confirm that.

For font fitting, a 100×40 label with a 20-point font and ten words should shrink below 20. After the text changes to "a" and fitting runs again, the size should return to exactly 20 and no larger. The font's own size is the upper limit, so the fit should grow back after the text shrinks but stop there. The animation case is a smoke test. A `cuiWindowAnimation` with `Speed = -1` and no keys must be able to `clear()` without an error. A backward run over an empty key list probably causes an index or empty-sequence problem somewhere in the library.

`updatePose` and `assign` on `WYSWidget` are probably not public. So instead of adding an accessor to the library just for tests, I'll write a small subclass inside the test class. The case places a window with `RelativePos` of (0, 0.5), so it sits on the left edge. Moving it to 512, 384 must give exactly that `Pos`. A zero relative coordinate is the edge case most likely to be dropped or misread as "not relative".

For scrolling, I drag a 300×300 momentum-enabled list from (100,100) up to (100,50) and release it. `Moving` must be false before the drag, true right after the release, and false again after 100 frames. I keep that frame count generous so the test is not fragile about how fast the momentum decays. The frame and mouse calls go through the `Engine` helpers the file already uses.

The Unity case starts the window manager first. It clears `Target` on both a plain window's ortho anchor and a game-object window's anchor, and the latter must stay null. Then it makes a camera named "Cam" and gives the view its attributes with "FOV" listed before "Camera". The camera's `fieldOfView` must end up at 40. This pins down that a value set before the camera is bound is kept and applied once the camera arrives. The library fixes behind these tests live in other files, so I still need to look at each of them to confirm the behaviour each assertion relies on.